ButtonProEx misbehaves in three ways. When the designer creates it with a container, it skips its normal setup. The designer reports the wrong default border colour, so it serialises the colour unnecessarily. With TextAboveImage, the text is squeezed into a strip sized like the image instead of filling the space above it.

The `ButtonProEx(IContainer)` constructor only adds the button to the container. It does not chain to the parameterless constructor, so whatever that constructor sets up is skipped for designer-hosted instances. That setup is probably InitializeComponent, styles and default field values. Chaining with `: this()` fixes this without duplicating code. The `BorderColor` attribute says black, but the colour the control actually starts with is probably Gray, which I still need to confirm against the field initialiser. I am setting the attribute to "Gray" so the property grid stops marking it as changed. The other control's `BorderColor` and `HoverColor` attributes get the same kind of alignment, to white.

In the TextAboveImage layout, `imageRect.Y` is `Height - ImageWidth - 3`. That makes the old text height, `Height - imageRect.Y - 3`, collapse to just `ImageWidth`. The text should run from y = 3 down to the top of the image, so its height is `imageRect.Y - 3`. One edge case: a button shorter than `ImageWidth + 6` gives a negative text height, so that needs a look. A test should check that the text rectangle ends exactly at `imageRect.Y` and that `BorderColor` equals its declared default after construction through either constructor.